The velocity display crashes with a null reference when it is attached to an axis that has no Channel or whose Channel has no SpindleOverride. It should work with such axes, showing the unscaled velocity instead of failing, so it can be used on any axis.

When an axis is assigned, the code subscribes to ChangeAxisVel and then always subscribes to _Axis.Channel.SpindleOverride.ChangeChannelDoubleData. The existing comment admits this assumes both exist, while BreakWatch already checks each for null. An axis without a channel or without an override therefore throws right at setup. The velocity update has the same weakness: with _ShowActualVelocity set, it multiplies by SpindleOverride.DoubleData without checking anything. I'll guard the subscription with the same two null checks BreakWatch uses, so setup and teardown stay symmetric. I'll also guard the multiplication so the raw value is shown when there is no override, rather than forcing a factor of 1 somewhere else.

In the velocity path I only check SpindleOverride. Whether Channel itself can be null there still needs a look. Tests should attach an axis without a Channel and one whose Channel has no SpindleOverride, and confirm that no exception occurs. With _ShowActualVelocity set, the unscaled value should be shown. An axis with an override should still show the scaled value, for example 1000 at 0.8 giving "800.000".